When an item's price exceeds the allowed maximum, answering No to the over-limit warning always abandons the update. That is right when the user typed the price into the open price cell. But when the program sets the price itself, such as a whole-column change or a unit's price, No should not refuse it silently. The warning should keep coming back until the user confirms with Yes.

Right now, when Price > maxprice, the code shows the Yes/No XtraMessageBox once. On any answer other than Yes it returns. Before returning, it resets the active editor's value to the row's Price, but only if the focused row is rowHandle, an editor is open and the focused column's FieldName is "Price". So a price the program wrote, coming from a column-wide change or a unit's price, is dropped on No just like a typed one. Those callers probably assume the value is applied, so the row can end up out of step with what they meant to set.

I'll change the single if into a while around the same dialog. Inside the loop, the return moves within the typed-cell check, so only the typed case can escape on No. It still restores the editor value first. Every other No just shows the dialog again until Yes, and then flow falls through to the code after the block. The repeated prompt is intentional: for values the program wrote there is no cell value to roll back. The comment needs rewording to match. Tests should cover both cases. No in the open price cell must leave the row unchanged. For a price the program set, No must re-prompt, and Yes must apply the value.